The bonus scene tests only cover the daily slot. The safe game has no coverage at all. Nothing checks its rounds (coins, then a multiplier, then double-or-half), that the win is paid into the user's coins, or its start/complete tracking events. Also untested: the rate-us prompt after a doubled win, the info window on the second game, the no-internet and game-shop paths when no games are left, the reward video that adds a game, the 24-hour cooldown, and purchases ending the cooldown in a way that survives a restart. I want these behaviours pinned down so regressions in the safe game get caught.

Today `Enter` does two jobs. It boots the isolated game and then presses a lobby button ("dailyGameBtn" or "safeGameBtn"), followed by 1.5 seconds for the intro. That works for the daily slot tests, which need nothing between boot and the lobby. The one exception sets `StoreStandIn.Prices` first, and that can happen before boot. The safe tests are different. They need to change the user's state after the save is loaded but before entering: `User.StrongBoxGame.AddGameCount(29)`, `(1)` or `(-1)`. If `Enter` kept booting, it would reload and wipe that setup. So I take `Isolated.Boot()` out of `Enter` and have every test call it explicitly. The daily slot tests keep their current order, including the price override placed before boot.

I could have given `Enter` a callback to run between boot and the button press, but that hides the order of operations. One explicit boot line per test is clearer. It also fits the shop scenario, which boots inside a separately run method.

For the safe game I need to read what each opened safe shows. The prize art sprite names end in a digit ("coins3" means index 3). A small helper reads that digit from the named child renderer and asserts the renderer is enabled. The coin table 100, 250, 500, 750, 1000 turns a coins index into an amount, and the multiplier is the scale index plus one. Round 1 opens `safes[0]`. Round 2 opens `safes[4]` with no wait, so the pickup button can be checked and pressed before round 3 begins. In round 3 only safes 1 and 3 stay active. If the opened one shows jackpot art 0 the win doubles; otherwise the other safe must show 0 and the win halves. Every coin amount is even, so halving should not raise a rounding question. I seed `Random.InitState(11)` and loop until I have seen both outcomes, capped below 30 games because the count is topped up by 29. Probably one game exists by default, since I assert `CountBonusSpin == 30 - game`.

On each game I check several things: the coins delta equals the win, the start counter matches the game number, and the last `BonusSafeComplete` reward equals the win. `RateUsWindow` should exist exactly once a doubled win has happened, and `SafeInfoWindow` should appear only on the second game, where it has to be closed before continuing.

The zero-games test covers the ads tip, the prize table window opening and closing, and what the start button does with no games left. Offline it must show `NoInternetWindow` and no shop. Online it shows the shop, with "3 Бонус Игры" as the second item. Confirming the reward video purpose adds exactly one game and updates the counter text. The cooldown test gives two games. The first pickup must not start a timer; the last one must, at close to 86400 seconds, with the text starting "23:59:". After `RunLong(86400f)` exactly one game is back, the timer is gone, and the timer object is hidden.

The purchase scenario has two isolated runs sharing one data folder. The first enters with the default game, uses it, and opens the shop, which shows three items. A failed store answer leaves the count at 0 and shows the fail window. A successful one grants 3, updates the text and clears the timer, and then `Engine.Quit()` lets the save persist. The second run only boots and checks that 3 games remain and no timer came back.